The button scripts mark their Awake, Update and Main methods with a `new` modifier even though they hide nothing. They then switch off the compiler warning this causes with a pragma around each class. The declarations should be plain, with no warning suppressed, so that real compiler warnings in these files show up again.

Right now button_change_world derives straight from UnityEngine.MonoBehaviour and declares Awake, Update and Main as `public virtual new`. MonoBehaviour has no members with those names for them to hide. Unity finds these methods by name at runtime, so the `new` does nothing. The compiler raises warning 109 for it, and a `#pragma warning disable 109` / `restore 109` pair around the class hides that warning. If I removed only the pragma, the warnings would come back. If I removed only `new`, the pragma would guard nothing. So I drop both, and the file reads as ordinary C#.

I keep `virtual` in case something subclasses these buttons. It is still worth checking that no subclass relies on `new` or `override` against these methods. Unity calls the methods by name, so runtime behaviour stays the same. The same cleanup applies to the other button scripts, including the extra methods in button_generic_tap such as Show, SetDisabled, IsDisabled and SetDelegate. A build check should confirm that no warning 109 appears for these classes.